When the control's stored values fail to load, the control is disposed, but the in-memory data is not flushed to file. The save-on-dispose handler is only wired after the menu setup finishes. Loading should stop cleanly after a load error, and the flush on dispose should still happen.

Right now the constructor sets BraneNo.gstrControlName and calls LoadStoredValues. It then wires up the menu item event handlers, looked up by key. Only at the very end does it attach OLTSTRIScheduleEIC_Disposed to Disposed. The comment on that handler says it should also cover the Dispose calls made after a load or save error. A load error probably sets mblnIsExceptionThrown and leads to Dispose. In that case the handler may not be attached yet when Dispose runs. The menu wiring that follows can also throw if a key is missing, and then the attachment is never reached at all.

So I'll attach the Disposed handler before LoadStoredValues. I'll also return right after loading when mblnIsExceptionThrown is set, so no menu wiring runs on a control that failed to initialise. Moving the subscription alone would still leave the wiring running after a failed load, and adding only the early return would skip the subscription. I need both. I still need to check that the handler copes with data that is only partly loaded. A test should force a load failure and confirm the flush runs on dispose and that no menu handlers were attached.